The L3 text tables fail to build because the enums they map from now use lowercase member names (sf1, am4, dummy and so on), matching the spec value names. The tables still refer to the old capitalized names. They need to compile again and keep printing the same text for each value.

The MinimumSF_UL table maps each enum value to its printed string, for example Sf1 to "sf1" and Dummy to "dummy". The enum members were probably renamed to lowercase so they match the printed text, and the dictionary initializer now names members that no longer exist. The MaximumAM_EntityNumberRLC_Cap table has the same problem with Dummy and Am4 through Am30. I could add aliases on the enums or go back to the old names, but the renaming is the intended direction, so I am updating the references instead. Only the keys change. Every string value stays exactly as it is, so decoded output does not change.

Other enums were probably renamed the same way, so I still need to search the other tables and any switch statements or comparisons for the old capitalized names. A test should check that every enum value has a table entry and that each one still produces its expected string, such as sf8 giving "sf8" and am30 giving "am30".